In the headless player, the lobby's daily login-bonus wheel ("DayBonusNew8") gets built without its five day tiles for the login streak. So any code or test that reads or shows the days of the streak has nothing to work with. The wheel's free page should hold the five tiles, numbered as days 1 to 5, as it does in the real game.

Today WireLobbyPopups builds the wheel from Popup<DayBonusNew_pre>("DayBonusNew8"). It switches off the First, Second, Third and amin pages and disables the two end tweens, and that is all. No DayBonusItem_pre tiles exist, so the wheel has nothing to mark as the current day of the streak. That probably surfaces as missing references or exceptions once the lobby shows the bonus. The fix is to make the tiles where the wheel is put together, using the same Parts helper the file already uses for pieces that repeat. I ask for five "DayBonusItem" parts, give each a DayNum of its index plus one, and place each one under wheel.First, the free wheel's page, with Under. DayNum has to start at 1, not 0. I also update the summary comment to name the tiles.

I still need to check how DayBonusNew_pre finds its items: by child search under First, or through a field. If it uses a field, that field needs filling too. A test should open the daily wheel in the lobby. It should check that five tiles with DayNum 1 to 5 sit under the first page and that no exceptions are raised.